Every new test server session reloads the shared configuration from the Profile folder. The configuration should be read once for the whole test run, so that sessions created one after another, as the password tests do, stay cheap and do not redo that global setup.

Today the `ServerSession` constructor builds the Profile path from `Environment.CurrentDirectory` and calls `ConfigurationMasterMemory.ReadConfigurations` on every construction. It then goes on to build a temp folder and users file. The configuration is process-wide, so repeating the read for each session is wasted work at best. It probably also disturbs state that the controllers and processors share across tests. I'll move the path into a static readonly field and do the read in a static constructor. The runtime runs that exactly once per type and handles the locking, which a hand-written "already loaded" flag in the instance constructor would not. The instance constructor keeps a local `profile` taken from the field, because the code after it probably still uses that path.

There are edge cases. The path is now fixed when the type is first used, so nothing should change the current directory before the first session is built. If the read throws, it surfaces as a type-initialization failure in every test that uses `ServerSession`, not just one. A test should build several sessions in the same process, as the password facts do, and check that each one still logs on and routes replies.